The device-model container for CDI_11_0201_8x1B has the same data-object fields, such as STD_LockingState_1 and the Diagnostics 4 event category and list-item union, declared in several partial files. The project should build again. Every by-name dependency and refresh link must keep working.

DatasetParameterContainer is a partial class spread across many files, and several of them each declare the same fields. This file declares STD_LockingState_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1, which other parts also declare. C# does not allow one member to be declared twice in a partial type, so these duplicates break the build. The fix is to keep exactly one declaration of each field across the whole type. In this file I drop those three fields and the comments that belong to them. I keep SPV_CurrentSysConditionUnion_1 and SPV_CurrentEventCategory_1, which are declared only here. The same cleanup runs through the other partial files, and the field set has to be consistent overall.

I must not rename anything. Dependency and refresh attributes look up these fields by string name, for example "STD_LockingState_1", and the compiler will not catch a mismatch. Before finishing, I still need to confirm that exactly one surviving declaration of each removed field remains somewhere in the type, with its exact name. If none remains, the string lookups fail at runtime. A check should confirm that the assembly compiles and that reflection finds each named field exactly once. It should also confirm that every dependency and refresh string, such as those on SPV_DiagItem4Timestamp_1 and SPV_CurrentTimestamp_1, still resolves to a real field.